In the S3 object delete and the SimpleDB item delete of ManagedBridge, the delete calls store their responses in local variables that are never read. This likely produces unused-variable compiler warnings and misleads readers. Clean this up without changing how deletes behave or how errors are handled.

In ManagedBridge, the S3 object delete builds a DeleteObjectRequest from mS3Bucket and the converted object key. The SimpleDB item delete builds a DeleteAttributesRequest from mSDBDomain and the converted item name. Each then assigns the client's result to a local response variable, and nothing afterwards reads it. Failures reach the caller through the surrounding catch (Exception) block, not through the response, so the assignment does no work. It probably causes unused-local warnings, and it suggests that someone is meant to inspect the result. The simplest fix is to call mS3Client.DeleteObject and mSDBClient.DeleteAttributes and discard the return value.

I considered checking the response status instead, but that would change behaviour, and this task is only cleanup. The other copy of ManagedBridge has the same pattern in its matching delete methods and gets the same edit, so the two stay consistent. No new test is needed. The existing delete tests should still pass, and an error thrown by either client should still reach the catch block exactly as it does now.